A few spots in the data-access and configuration code use names that are hard to read: misspelled or unclear locals, an abbreviation for the AES helper field, and a method parameter named exactly like its type. Maintainers find these confusing when reading or changing the code. They should get clear, correctly spelled names, and the program's behaviour must stay exactly the same.

The query method reads rows into a list, then copies them into a rectangular array called `bud`. It declares `cols` and assigns `FieldCount` to it on a separate line. The insert helper builds a quoted, comma-separated list in `vlues`, doubling single quotes and turning null cells into empty strings, then trims the trailing comma. Elsewhere, `isIN` splits into `tocke`, the configuration holds its `SimplerAES` in a field called `sas`, and `addItem` takes a parameter named `DATitem`, the same as its type. None of this is wrong at runtime, but it slows down anyone reading the code. I'll rename these to `result`, `values`, `tokens`, `aes` and `item`, and fold the `cols` declaration into one line.

The renames must not change logic. The query still returns a 0 × FieldCount array when there are no rows. The insert loop still counts only the rows whose `updSQL` succeeds. The grouping merge in `addItem` still compares with `Equals` and adds the quantity. Local renames stay inside their scopes. `sas` is an internal field, though, so any other code that reads it has to switch to `aes`, and that still needs a look across the project before it will build. No new tests are needed for a rename. The existing checks on result shape, insert counts and item merging should pass unchanged.